Nothing checks that a placed sensor's icon on the plan does its job. The icon should appear once the layers panel's sensor toggle is on. It should show the sensor's units and current reading in the in-tolerance colour. When the reading is stepped past its upper tolerance from the properties panel's test row, the icon should update to the new value and turn the out-of-tolerance colour. Also, the test scene's sensor furnishing has no icon wired up, so this behaviour cannot be exercised at all. Both gaps should be closed.

Right now the scene setup registers the "Sensor" furnishing with nothing more than the bare controller asset. Its "SensorIcon" child carries no SensorIconAsset_Sensor, so a placed sensor has no icon to show or check. The setup has to build one. That means one SpriteRenderer per Sensors.SensorType name, TextMeshPro fields for Units and CurrentValue, and green and red for InTolerance and OutTolerance. I'll keep this in a small helper next to the other asset builders, so the icon is attached only when the furnishing is first added. Driving the icon from an existing prefab isn't an option, because the setup builds everything by hand.

The test should go through the same paths a user does. It opens the floor, creates a sensor at a fixed point, opens the layers popup through the UIManager, and turns on SensorToggle. It then calls OnToggleSensorIcons, since setting isOn alone probably doesn't raise the handler in this harness. After that it waits for the icon to become active and checks units "%", value "45" and green together in one assertion. The humidity default and the upper tolerance of 60 belong to the sensor's own settings. I should confirm those before relying on the numbers.

For the out-of-tolerance step, I send SetPropertiesSensors and wait for the panel's rows. I take the second PropertySensor, which is the tolerance test row. Sixteen upward steps should take the reading from 45 to 61, one past the limit, and the value should go red. I wait on the text rather than asserting at once, because the update may lag a frame. Afterwards I hide the Layers popup and clear the properties panel, then wait until no rows remain, so later tests start clean.